The final training level, the one reached by playing through to the fourth level, has no end-to-end test today. We want coverage proving that the player can pick up hack cards to open both the laser door and the steel door, reach the exit, and land on the player map with the world stat set to 5.

The existing tests drive the game through GameDriver: StartToMainMenu, then PlayNextLevel to advance, then Walk steps and Until to wait on screens. Nothing exercises the last training level, so a regression in its door controls or in the handoff to the map would go unnoticed. I want a Fact that calls PlayNextLevel(game, 4), then walks the route that collects a card for the laser door's control, then one for the steel door's, and continues on to the exit. The step counts 4, 7, 15, 19 and 33 have to match this level's layout, and I need to verify them against the level itself.

The test should pin three things down. First, Level.ReachedExit is true right after the final walk. Second, a PlayerMapScreen becomes active, waited on with Until and a bound of 60. Third, PlayerStatHolder.PlayerStatistics.PlayerWorld equals 5. If the doors stay shut, the exit check fails first, so that failure points to the hack-card interaction and not to the map transition. No production code needs to change.